The backend test suite builds the DemoVault login form in several places. This test class has its own private LoginFields helper, and the server fixture spells the same fields out again when it logs a client in. Polling loops and byte-fetch helpers are also copied between test files. Logging in should be one call on the test client that every test uses, so that a change to the login form is made once and the tests stay short and consistent.

Today this class has a private static LoginFields helper. It returns a dictionary with Vault "DemoVault", Username, Password, License "Web" and a RememberMe flag that is always sent as "true" or "false". Each login test passes that dictionary to client.Post("/login/DemoVault", …). The fixture's LoggedIn builds nearly the same dictionary inline, without RememberMe. So the form is defined twice, and the two copies already differ.

I'm moving login onto the Client class as Login(user, password, bool? rememberMe = null). Its form carries the same four fields and adds RememberMe only when a value is given. A nullable flag keeps the fixture's current request exactly as it is: LoggedIn sends no RememberMe field. The tests in this class pass false or true explicitly, so their requests also stay as they are. A plain bool parameter would quietly start sending RememberMe=false from LoggedIn, and the server might treat that differently from a missing field. Once the helper exists, LoginFields goes away and the three call sites use client.Login.

The assertions stay the same. A good login still has to start with {"user": and contain the folder and rights. A wrong password still has to return ErrorMessage, no user, and no .EPDMAUTH cookie. The remember-me test still reads the Set-Cookie headers by hand, because CookieContainer can't parse the raw JSON value. I'll add Json, CheckOut and Bytes to Client and an Until poller to the fixture in the same pass, so the other test files can drop their local copies.